Several filler and gusset calculations build the profile-access COM object by passing a hard-coded class id string to the activator and casting the result to ProfType. The same GUID literal is repeated at every call site in this file and in a sibling file. That is noisy and easy to get wrong, and a slip in one copy would only show up as a runtime failure. The profile object should instead be created through the interop library's own type, in every place, while the flange thickness lookups for angle connections return the same values as today.

Right now, whenever a member's connection type is 3, 4 or 5, the code computes a height from the two edge distances plus (n-1) bolt spacings. It then creates a DSCPROFILESACCESSCOMLib.ProfType by resolving the CLSID "3E53EA3B-BA1F-4619-8948-D531F759105B" through Marshal.GetTypeFromCLSID, instantiating it with Activator.CreateInstance and casting the result. After that it calls createProfType with the section type and size and reads kFlange from getGeometricalData. This happens near the top of the file for member 1 and again in the member 1 and member 2 branches further down. The sibling file does the same thing in its base plate gusset and plate thickness paths.

The late-bound creation works, but it ignores the interop assembly we already reference. That assembly carries the coclass identity in its metadata. Repeating the GUID by hand means every copy has to agree with what the type library registers, and nothing checks that at compile time. Creating the object with new DSCPROFILESACCESSCOMLib.ProfType() lets the interop metadata supply the class id. It also removes the cast and reads like ordinary code.

I considered pulling the GUID into a shared constant, or wrapping the activator call in a small factory method. Either one would remove the duplication, but both would keep a hand-maintained class id alongside the one the interop library already knows. Direct construction is simpler and needs no new members. Since the member 1 and member 2 paths differ only in which fillerData fields they pass, I keep the per-branch structure as it is.

There are a few things I need to confirm. First, the interop ProfType has to be constructible with new, either as a class or as an interface carrying a CoClass attribute. The existing cast suggests it is a usable type, but I should check. Second, the CLSID recorded in the interop assembly should match the literal used today, and I'll verify that before trusting the behaviour to be identical. After the edit, Marshal and Guid may no longer be used in this file, so an unused using might be left to tidy up. The nearby comment says the object is created from its COM class id, which remains true in spirit because the interop type resolves to that CLSID. Every instance in the sibling file has to change the same way so the two files don't diverge.

A test should pin down that, for connection types 3, 4 and 5 on both member 1 and member 2, the flange thickness read for a known angle section and size is unchanged. That covers the gusset height path at the top as well as the later val1_1 and val1_2 paths. A catalog-unknown section should fail the same way it does today.